When the story-telling popup is open, the music should drop to a third of the player's music volume, and closing the popup should restore that music volume. Today the popup uses the sound-effects volume as its basis. Players who set music and effects to different levels end up with the wrong music level while the story shows and after it closes.

In Start, StoryTellingPopup stores the value from GetFxVolume() in soundVolume. It then sets the music volume to soundVolume / 3 while the text prints, and its comment says that stored value is put back as the music volume in ClosePopup. So the music level is tied to the effects slider. If effects are at full and music is low, the music actually gets louder after the popup closes. The fix is to read GetMusicVolume() in Start, so both the lowering and the restore work from the music volume itself. I'll also update the comment to say that. Keeping a separate saved value is still needed, because SetMusicVolume replaces the current level.

The tests currently compare music against GetFxVolume(), which passes only because the popup uses the effects volume. They should compare against Status.savedProperties.musicVolume instead. That means one third of it while the popup is shown, all of it after closing, and all of it after a quick open/close from the title screen, where the music must also not end up at zero. ClosePopup probably needs no change, but I should check that it restores soundVolume.